Restarting a round while the "delete last dropped box" skill is running does not always end it cleanly. If the restart comes before the arm has gone for the box, the lift carries over into the new round. A restart at any point should end the lift, leave the hand idle, and let the skill be used again next round.

The restart routine in CameraController clears isRecord and isPlayRecord, then sets the camera speed, but it leaves inDeleteLastDropBox alone. That flag is probably only cleared when a lift finishes on its own. The current test only restarts after the arm is already on its way, which apparently works out. A restart that comes just as the skill starts likely leaves the flag set, so the hand and skill state leak into the next round. I'll clear inDeleteLastDropBox next to the other resets in that routine. Putting it with the other per-round state is simpler than guarding every place that reads it.

In the test I'll run the restart scenario twice, once with no delay after LeftArrow and once with 1.2 seconds, so both "before" and "while" are covered. After each restart and wait, I'll check that HandASC shows "[ArmHand1]", then drop and carry on. The skill is now used once more than before, so the saved skillDellast.txt value should probably drop from "2" to "1". The final box checks stay as they are.